The `#endregion` trailer comments in the XLSX part managers under Infragistics.Documents.Excel.Serialization.Excel2007.XLSX.PartManagers are written with no space after the slashes, as in "//Constants" and "//Load Methods". Everywhere else the codebase puts a space after `//`. That leaves the region markers looking inconsistent, and they stand out when people read or search the files. The trailers should follow the usual form, a space and then the region name, and nothing else in these files should change. The build, serialization behavior and public surface must stay exactly as they are.

In this file, the styles part manager, every `#endregion` closes with a trailing comment written as `//Name` with no space. That covers Constants, Static Members, Constructor, Base Class Overrides, Save Methods, Load callbacks, Load Methods and FillData class. The matching `#region` lines already use plain names such as `#region Constructor`. Only the trailers break the spacing convention. No behavior problem comes from this. It is purely cosmetic, and I am fixing it so the convention matches across the PartManagers namespace. The image part manager and the drawing helper use the same trailer style, so they get the same treatment.

I will only insert the space after `//` and keep each region name word for word. That way each trailer still matches its opening `#region` and a text search by name still finds both ends. I could also drop the trailers altogether, since the compiler ignores them, but keeping them preserves the navigation aid in these long files. The constants, the underline-style map, the callback registrations, and the load and save logic stay byte-for-byte the same.

The workbook and template part manager files in the same namespace are being reformatted at the same time, moving from tabs to four-space indentation. Their `<summary>` doc comments are also being dropped, so I need to check that no documentation build depends on them. In this file I leave the tab indentation alone and touch only the trailers. A test cannot usefully pin down comment text. The existing load and save round-trip tests for styles, images and drawings should pass without changes, and a clean compile is the real check that no preprocessor directive was damaged.